The notification database helper is hard to read. Local names such as Datetimea and stockQuery say nothing about what they hold, and the connection setup calls ToString on a path that is already a string and keeps a temporary it does not need. I want this file tidied so the names say what each value is and the connection code is direct, matching the cleanup going on in the sibling database helpers. Behaviour must stay exactly as it is.

Right now the connection method combines rootfolder.Path.ToString() with the fixed file name, stores the new SQLiteConnection in conn, and returns it. Path is already a string, so the ToString call is noise, and the temporary adds nothing. I'll pass rootfolder.Path straight to PortablePath.Combine and return the connection directly, which is what the RegEntity helper is also getting. In select, the query result is called stockQuery, which is probably left over from another context, and the accumulator is Datetimea. I'll call them rows and storeddatetime. The same name goes into SaveItem, where it holds what select returned and is compared against item.Datetime, and into the comment that explains that comparison, so the comment and the code agree.

This is purely renaming and trimming. The query text, its parameter, the loop that keeps the last matching Datetime, the empty-string result when nothing matches, and the update-or-insert branch under the lock all stay the same. I'm deliberately not touching how select opens its own connection through notificationdatas.DatabasePath, because changing that is a separate concern. A test only needs to pin down existing behaviour. select returns the stored Datetime when a row matches and "" when none does. SaveItem updates when a row with that Datetime exists and inserts otherwise. The connection should still open the same file as before.